The path-generation code does not build against the current RobotStudio SDK. It imports a `ProcessPac.Services` namespace that is no longer wanted, and it calls `Face.GetNormalToSurface` with a parameter form the API does not accept. Edge-based target generation should compile and compute the surface normal at the picked position again.

When building a target from a picked edge, this code asks `selectedFace.GetNormalToSurface` for the surface normal and WCS position at `TargetPosition`, then normalizes the normal. It passes two uninitialized `Vector3` locals as `out` arguments. The SDK's signature takes them by `ref`, so the call fails to compile. The `ProcessPac.Services` import is also no longer needed here. Other files are dropping stale usings as well, so this looks like part of a wider cleanup. This file also needs `ABB.Robotics.RobotStudio` in scope, probably for types used elsewhere in it.

I will keep the call where it is and adapt it to the API rather than find the normal some other way. Because the arguments are `ref`, `wcsPos` and `SurfaceNormal` have to be definitely assigned beforehand, so I initialise both with `new Vector3()`. The call fills them, and `Normalize` still runs afterwards. One edge case is a zero normal coming back if the call fails to write. That still needs a look. A test should check that the generated target's tool axis follows the face normal at the picked point.